The updater form's source has some small untidiness that makes it harder to read. There is a `using System.Text.Json` directive that nothing in the file uses. The subtitle label under the title is held in a vague local named `sub`. The cached-version file path is copied into a one-use local before it is written. I'd like these cleaned up so the file reads clearly. Behaviour and on-screen output must stay exactly the same.

The UpdaterForm file imports System.Text.Json, but the version files are written with interpolated strings, not a serializer. Both the game version JSON and the cached version JSON with version_number, filename, download_url and updated_at are built this way. The import is probably unused; I still need to confirm nothing else in the file relies on it before dropping it. The subtitle label "Launcher and update manager" is created as a local named `sub` and added to `content`. That name reads like a method or a subtraction rather than a control, so I'll call it `subtitleLabel`, matching how `_titleLabel` is named. It stays a local because nothing else seems to need to reference it.

When writing the version files, the code assigns `_layout.CachedVersionPath` to `cachePath` only to pass it straight to File.WriteAllText. The preceding call already uses `_layout.GameVersionPath` inline. Inlining the cached path keeps both calls alike and removes a needless variable. The written content, escaping, directory creation and write order all stay the same.

I'm deliberately not switching the string-built JSON over to the serializer, even though the import hints at it. That would change the output format and is out of scope for a tidy-up. A useful check is that the project still builds after the import is removed. The label should still appear at the same position with the same text and styling. Both version files should be written with identical content as before.